The seconds-to-clock-time helper and the decimal size formatter work, but they are hard to read. ParseSeconds wraps integer divisions in Math.Floor over decimal casts that do nothing, and keeps a counter with the misspelled name "secondss". The size formatter copies its argument into a local for no reason. Please tidy both so the code says plainly what it does. Every output must stay the same: "1:02:05" for 3725 seconds, "1:05" for 65, and the same B/kB/MB/GB strings with two decimals. These helpers are probably shown across the UI, so any visible change would be a regression.

ParseSeconds takes an int and computes hours as (int)Math.Floor((decimal)(totalseconds / 60 / 60)). The division runs on ints first, so it already truncates before the cast. The decimal conversion and the Floor only add noise, and the existing comment says as much. Minutes follow the same pattern. The seconds value is cast to int again even though it is already an int, and it is stored in a variable named "secondss". The branching below it only formats. With no hours it returns minutes, a colon and zero-padded seconds. With hours it pads the minutes via ToString("00"). I am leaving that branching as it is.

The fix is to write the arithmetic as plain integer division and subtraction, drop the casts and the Floor, and rename the variable to "seconds" everywhere it appears. I considered collapsing the nested if/else into one format string, but that touches the output logic. I want this limited to changes that clearly preserve behaviour. I also checked negative input. Integer division truncates toward zero both before and after, and Floor of an already-integral decimal is the same value, so negatives give the same results as now.

In the size formatter, the body compares against 1000, 1000000 and 1000000000, divides by 1000 once, twice or three times, and prints with ToString("F") plus the unit suffix. It first copies the parameter into decimal flsize. Its comment says the arithmetic stays in decimal, so the parameter is probably already decimal and the copy does nothing. Before I use size directly in the divisions, I need to confirm that the parameter type really is decimal. If it were an integer type, size / 1000 would truncate and the fractional part would be lost. The thresholds are strict greater-than comparisons, and they stay as they are, so exactly 1000 still prints in bytes.

Nothing outside these two methods needs to change, because their signatures stay the same. Tests should pin down the clock formatting: 3725 gives "1:02:05", 65 gives "1:05", 0 gives "0:00", an exact hour such as 3600 gives "1:00:00", and a single-digit seconds value pads correctly. For sizes, they should check a value just over 1000 with a fraction, exactly 1000 staying in B, and values that land in the MB and GB ranges. Those checks confirm the decimal division still keeps its fractional digits.